A UI editor in Telmevio.Configuration.UIEditors fails when it receives an ExtendedTagAttribute that has no Placeholders set. The text editor already accepts such attributes and simply adds no placeholders. This editor should behave the same, so that an attribute without placeholders opens normally instead of throwing.

Right now the editor walks the type attributes and skips any that are not an ExtendedTagAttribute. For each one that is, it loops over customAttribut.Placeholders and calls form.AddPlaceholder. The existing comment says outright that, unlike the text editor, Placeholders is not checked for null here. So every ExtendedTagAttribute used with this editor has to set it, and any that doesn't probably throws a NullReferenceException when the editor opens. I'll wrap the loop in a null check, as the text editor does, and update the comment to say that a missing list adds no placeholders.

I could instead default Placeholders to an empty collection on the attribute itself. That would change a shared type, though, and the text editor already treats null as "none", so a local guard fits the existing pattern better. The step after the loop, which copies UIEditorPropertyValues onto the form's properties, is reached in both cases and stays as it is. I'm not checking whether UIEditorPropertyValues can be null here. A test should open this editor with an ExtendedTagAttribute that leaves Placeholders unset and check that it does not throw, that it adds no placeholders, and that the property values are still applied.